In the TotalFocusingMethod context setup classes across the versioned setup history, two setups that Equals treats as equal can produce different hash codes. This breaks dictionaries, hash sets and lookups. GetHashCode needs to agree with Equals in every version.

Today GetHashCode folds Identifier together with the hash of each double: ScanOffset, IndexOffset, DepthOffsetIntervalMin, DepthOffsetIntervalMax and GainOffset. It multiplies by 397 and XORs at each step. The new comment I'm adding says that Equals compares these doubles within a tolerance, so that is the premise I'm working from. Under that premise, two instances whose offsets differ by a tiny amount compare equal but hash differently. That breaks the hashing contract. I can't fix this by rounding the doubles before hashing, because values on either side of a rounding boundary would still split. The only consistent choice is to hash the field Equals compares exactly, which is Identifier. That gives more collisions, but correctness matters more here.

The same pattern appears in many versioned namespaces, such as V1_0R0, R4, R12, R20, R27, R29, R34, R37, R38 and R47. Each one needs the same edit so the versions behave alike. I should confirm that each version's Equals really compares Identifier exactly. A test should build two setups with the same Identifier and doubles that differ within the tolerance, then assert that Equals is true and the hash codes match.